Budget rollup reports match rows to their groupings by Posicion prefix. That is fragile, and it does not follow the row numbering users see. Report rows need to carry their own number and quantity, so the rollup can group lines under the right headings by that number.

Right now `RenglonDePresupuesto.Id` always returns `Oid`, and `Cantidad` has a protected setter. Report-building code therefore cannot give a row its own number, and cannot set its quantity from outside the class. The rollup service is moving from matching on `Posicion` to matching on the WBS number prefix, through `NHHojaDePresupuestoRepository.AssignNumeroPorPosicion`. That assignment probably needs to write to rows. I am making `Id` settable and backing it with a nullable `id` field that falls back to `Oid`, so rows with no explicit number keep their persisted identity. I am also opening up `Cantidad`.

I am marking the class `partial` so report-specific members can probably live in a separate file rather than growing this one. An unset `id` must keep returning `Oid`. A test should check that `Id` returns `Oid` by default and the assigned value once set. It should also check that grouping by WBS prefix collects the expected descendants, including whether "1.1" wrongly matches "1.10".